Tests that drive the player can't check that settings persist across launches, such as options saved in the main menu being read back at the next start. A test needs to start the same player run over, as a fresh process would, reusing the same preferences file.

Right now the PlayerRun constructor does everything in one go. It points UNITY_PREFS at a fresh temp file, reloads PlayerPrefs, and resets Engine, Tween, Timer and EventManager. Then it registers the scene builders, creates and attaches the Device, and loads level 0. The only way to "start again" is to build a new PlayerRun, and that picks a new prefs file, so saved options vanish. I'm splitting the per-start work into a public Restart: reload prefs, reset engine state, cancel tweens, clear timers and events, load level 0. The constructor calls Restart after the one-time setup.

Scene builder registration, the Device, and the prefs path stay in the constructor. Restarting should keep the same attached device and output, and must keep the same file. I'm not sure whether re-registering builders twice is harmless, so I'm leaving that out of Restart. A test should change options, reset the in-memory values, call Restart, and assert the saved values come back.